Two problems show up in the main game UI. First, the gradual health drain loses HP every frame. Whenever the per-frame amount is below one, the player loses no health at all. For example, 30 HP per second at 60 fps never drains. At higher rates the drain is also slower than configured. The drain should remove the configured amount per second over time. Second, every time the friend rank targets are set up, the friend entries are appended again on top of the old ones, so duplicates pile up. Each setup should start from a fresh list.

In the per-frame health decrease branch, the code computes fHealthValuePerSec times Time.smoothDeltaTime and subtracts the (int) cast of that from CurrentPlayerScript.CurrentCharacterHP. The cast truncates, so the fraction is thrown away every frame. Below one HP per frame the drain is zero, and above it the effective rate falls short. The comment there already describes the 0.5-per-frame case. The other problem is in the setup that fills TargetRankObjectList from ScoreTableScript.FriendUserTableList in reverse order. It only adds entries and never clears, so a second call doubles the entries. Its comment says so too.

For the drain I want to carry the remainder forward rather than switch HP to a float, because CurrentCharacterHP is an int and other code probably depends on that. I'll add a float accumulator, fHealthDecreaseRemain. Each frame it takes the per-frame amount, the whole part is subtracted from HP, and only that whole part is taken out of the accumulator. At 0.5 per frame this gives 1 HP every second frame. The accumulator has to be reset to zero wherever bHealthDecrease, fHealthDecreaseSec and fHealthValuePerSec are reset, or a leftover fraction would leak into the next drain. The cast truncates toward zero, so a negative rate would still work out consistently, though I don't expect one. The comment in that branch should now describe the carried fraction.

For the rank list, calling TargetRankObjectList.Clear() before the loop is enough. The reverse copy and the RankOrder assignment stay as they are, and the comment should say the list is rebuilt. Tests should check two things. First, a low per-frame rate drains the expected total over many frames, and a reset leaves nothing behind. Second, calling the setup twice leaves exactly one entry per friend, with index 0 holding the last friend.